The general-purpose item type that the application uses for report parameter lists and combo box entries still carries an old name, WeldanoItem. It is being renamed across the codebase to AmisysItem, and code that builds items must use that name. The GST report screens here (GSTR3B, the GSTR summary reports and the date-ranged report that takes HeaderVisible) still build their parameter lists with the old type. Once the type is renamed, they will not build. These screens should use the new name and pass exactly the same parameters as they do today.

This form has three report branches, and each builds a parameter list before handing it to an rptViewer. The GSTR3B.rpt branch and the branch that picks GSTRSummaryF2_3B.rpt (among other report names) both pass MacId, CurrentYear, FromDate and ToDate. Their dates are formatted with ToShortDateString. The third branch passes HeaderVisible set to "Y" and CurrentYear. It formats FromDate and ToDate as "yyyy-MM-dd" strings, because the comment says the other format depends on the culture. All three construct WeldanoItem through the four-argument constructor, with 0 as the second and fourth arguments. Each then assigns the list to ObjrptView.ParameterList.

The item type is being renamed to AmisysItem across the project. Other report forms, the GInvoice list screens and the voucher filter combos are moving to the new name too. If this file keeps WeldanoItem, it stops compiling as soon as the old type goes away. So the only need here is to follow the rename. No behaviour changes.

I could leave the old name reachable through a using alias, or through a thin subclass named WeldanoItem. Either would keep this file untouched. But that leaves two names for one concept, and it hides where the old name is still used. A subclass shim is worse still. Code elsewhere casts SelectedItem to the item type, as the voucher screen does for CmbUser and cmbTDS. With two distinct types in circulation, those casts could fail at run time instead of at build time. A plain rename at every use site is the clearer choice. Here that means the List element type and each constructor call.

The parameter names, their order, the values and the formatting choices must stay exactly as they are. The Crystal reports bind parameters by name, so a typo in "MacId" or "HeaderVisible" would silently break a report. I keep the four-argument overload with the same arguments. The culture-dependent ToShortDateString dates in the first two branches stay as they are. The yyyy-MM-dd strings in the third branch also stay as they are. Correcting or unifying date formatting is a separate concern, and it does not belong in a rename.

Beyond this file, the ParameterList property on rptViewer and on the other viewer classes probably declares its type as a list of the item type. It has to take List<AmisysItem>, or these assignments will fail to compile. I still need to check the item class definition itself, and every remaining reference to WeldanoItem across the project. That includes casts of SelectedItem and lists fed into frmList. Identifiers such as weldanoPeriod1 on the voucher screen are control names, not the item type. They can stay as they are for now.

A clean build with no remaining WeldanoItem references is the main check. Beyond that, a test should confirm that each of the three branches still gives the viewer the same parameter names in the same order. It should check that the values match: the MacId string, CurrentYear, the short-date strings in the first two branches, and "Y" with yyyy-MM-dd dates in the third. Opening GSTR3B and one summary report, with and without the e-mail option checked, would confirm that the reports still receive their parameters.